The debug key that clears achievement progress is not reliable. After pressing J, TheLoner progress should be zero even once achievements are read back from the save. Otherwise the old progress returns on the next load, and testers cannot start achievements from scratch.

The existing debug-keys test checks that pressing K raises ACH_TheLoner progress above its earlier value. Nothing checks that J clears it. I suspect the J handler resets only the in-memory state held by the AchievementManager instance, or never writes the cleared values to PlayerPrefs. If so, a fresh read brings the old progress back. I still need to confirm which it is in the handler and in AchievementManager. The fix belongs there, so that the reset writes through to the save rather than only touching the cache.

The test should pin down the persisted result, not the cached one. After pressing J, I set the private static _Inst to null by reflection, so the next GetAchievementProgress call probably builds a new manager from the save. Then I assert that the progress equals 0. This catches a reset that looks right in memory but is lost on reload. The existing Scratch/X check stays after it unchanged.